The threats window is hard to maintain because its names do not say what they hold. The method that adds a threat row takes parameters such as mdrvz00, Zmdrvz00, ThreadR, BlCR, orgStr and ANewcol, and the quarantine/delete and cleanup code uses locals like Afname, _QUAD, MYDELETE and Ad. I want these renamed to say what they carry: the row name, threat, risk, status, file path and text colour. The window must behave exactly as before. This matters because several files call into this code, and it is being tidied the same way across the project.

This form lists detected threats. Its ADD method takes six values and a matching delegateADD. If it is called off the UI thread, it marshals the call with Invoke. Otherwise it resets doclose to -1. If lstvw1 has no row keyed by the first argument, it adds one whose key and text are that argument. It sets the back colour from the item count, with Moccasin when the count is even and White otherwise. It sets the fore colour from the last argument, checks the row, adds three subitems from the second, third and fourth arguments, and stores the fifth in Tag. Then it updates lbl2 with the count and calls SetTopWindow. The code works. The trouble is that mdrvz00, Zmdrvz00, ThreadR, BlCR, orgStr and ANewcol tell a reader nothing, and the summary comment even explains the keying in terms of "mdrvz00".

The meaning of each value is clear from how it is used. The first is the row key and visible name. The next three fill the threat, risk and status columns. The fifth is the path used later for file operations. The last is the text colour. So I rename the parameters to name, threat, risk, status, path and color, and I update the comment to match. In QUARDeletAll, Afname is the file being acted on, so it becomes fileName. _QUAD becomes quarantine, MYDELETE becomes deleter, and Ad, the DoDeleteFile return code that the switch reads, becomes result. The two other loops that drop rows whose file no longer exists also use Afname, and they get fileName too. The related scanner, quarantine and GlobalClass files are being renamed the same way, so the vocabulary stays consistent.

The one choice I have to make is between renaming and restructuring. The repeated "Tag if non-empty, else the first subitem's text" logic in three places suggests pulling it into a helper. I am leaving that alone so that behaviour cannot shift under cover of a rename. The same goes for the stray blank lines and the odd spacing before ", color". This pass touches identifiers and the comment that names them, nothing else.

The places where a rename could break things are few. The delegate declaration and the method signature must keep the same types in the same order, or the delegateADD construction inside ADD will not compile. The object array passed to Invoke must list the arguments in parameter order, because a mix-up there would silently swap columns on the cross-thread path only. Parameter names are part of the public surface for callers that use named arguments. I still need to check every ADD caller. Positional calls are unaffected, but a named-argument call would fail to compile. Existing summaries that describe the Tag fallback and the 0/1/2 delete codes stay accurate and only need their wording kept in step.

Nothing else in this file depends on the old names. Fields such as doclose, lstvw1 and lbl2, and the helper classes DoQuadrn and DoDelete, keep their names. The behaviour of the quarantine branch does not change either: it builds a new DoQuadrn from CreateRandomFiles under GlobalClass.ApplQuardLoctn, then removes the row when DoQuadrnFileCreate succeeds.

A test should pin down that behaviour is unchanged. Calling ADD twice with the same name should leave one row and update the count label. A new row should carry threat, risk and status as subitems in that order, hold path in Tag, and use the given fore colour. The first row should be White and the second Moccasin. The same assertions should also pass when ADD is called from a worker thread, which exercises the Invoke argument order. For QUARDeletAll and the cleanup loops, a row with an empty Tag should still resolve to its text. A row whose file is missing should be removed by the cleanup loops.